The main window decides how to behave from whether the program runs with administrator rights, which has nothing to do with the actual connection. Enter only connects for non-admin users, Escape only disconnects for admins, and the service dialog mode and the reload after it depend on the same rights check. These should follow whether a device is currently open. Opening a file for the write sequence also leaves the file handle open until collection, and the unit list creates a new font on every draw that is never released. Both should free their resources promptly.

Today the form asks carApiUtilities.IsAdmin, which checks whether the current Windows identity is in the Administrator role, and uses the answer as if it were connection state. In the key handler, Enter calls ConnectEcu with the selected device only when IsAdmin is false, and Escape calls DisconnectDevice only when it is true. OnLinkClicked passes IsAdmin into the Service constructor and skips the unit-list reload when it is true. A right click always passes true and returns early. So whether Enter or Escape does anything depends on how the process was started, not on whether a device is connected. I want every one of these decisions to ask carApiUtilities.DeviceOpened() instead. I still need to confirm that the method exists or add it. Then IsAdmin and the System.Security.Principal import in the utilities class have no callers and can go. I should still search the project for any other users of IsAdmin.

In OnLinkClicked I read DeviceOpened() once, before the dialog opens. The same value chooses the Service mode and decides whether to reload afterwards. The right-click path keeps passing true and still skips the refresh. Its comment should describe that flag as opened-device mode rather than admin mode. The comments in the key handler and the link handler need the same rewording, so they no longer talk about rights.

The other two changes are about resources. The file read wraps File.OpenRead in a BinaryReader, reads the whole stream with ReadBytes, and never closes it. The handle then stays open until the garbage collector runs. Closing the reader right after the bytes are read releases it, and the comment should stop claiming the handle stays open. In the owner-draw handler the Available branch builds a new Font from boldFont on every paint. Disposing font after DrawString stops that leak. The edge case I have to check is the other branches, GroupItem and the rest. If any of them assigns a shared font such as boldFont itself rather than a fresh one, an unconditional Dispose would destroy a font that later draws still use. I need to look at each branch before disposing at the end.

Tests should pin down several things. Enter connects only when no device is open. Escape disconnects only when one is. A left click opens Service with the current opened state and reloads only when no device was open. After a file is loaded it can be reopened exclusively or deleted, which shows the handle is released. Repeated redraws of the list should not raise the GDI object count.